When I type a letter into one of the interval boxes in the settings dialog and press OK, nothing tells me what went wrong. The dialog may close as if it saved, and some settings, such as the username, can be saved while others are not. I want a clear warning, the dialog to stay open, and no settings changed.

Today the OK handler fills in empty defaults at step 2 and then, at step 3, starts writing to Session.Cfg, with Session.Cfg.Username first. The interval texts are probably turned into numbers later in that step. A non-numeric interval therefore throws only after the username is already written. The catch block passes the message to App.Debug and does nothing else, so the user sees no error. The dialog probably closes anyway because btnOK carries an OK result.

I will convert all six interval boxes with Convert.ToInt32 at the end of step 2, before anything is written. I am not adding a separate TryParse path, because that lets the existing catch keep logging the step and reuse the exception's message. Values that overflow an int fail the same way. In the catch I will show a warning MessageBox with the form's Text as the caption and set DialogResult to None so the dialog stays open. The test needs to check five things: the box's caption matches form.Text, DialogResult is None, the log starts with "Step: 2", the username stays empty, and the interval settings keep their old values.